The values of DeviceUpdatabilityCode are named after the reason a device blocks or delays an update, such as ongoing device activity or the device not being idle. They do not say what the caller has to do. Dialog code asks "is this update blocked?" or "do I need to ask the user first?", and those names make that hard to read. Other causes may later lead to the same outcome. The codes should say what happens to the update: disallowed, or allowed only with user consent. All places that react to them should read that way.

Today the messaging service branches on DeviceUpdatabilityCode in several places. In UpdateConfirm, NotAllowedDeviceActivity leads to a "Cannot ..." error message built from UpdateSoftwareNotAllowedFormatString. AllowedDeviceNotIdle adds "The device is not Idle." to the confirmation text. The database-update path repeats the blocked check so it can use its own "Database Update Error" caption. The "Update IncuCyte" method does the same with "Cannot Update". Every one of these branches really asks about the outcome, blocked or needs confirmation. The enum names describe one specific cause instead, so readers have to translate each time.

I am renaming the enum members to describe the outcome: Disallowed and RequiresUserConsent. Then I am updating each comparison here. I am not adding new values next to the old ones or mapping between them, because two names for one meaning would leave callers split. A rename keeps the numeric values and the behaviour the same. The messages stay cause-specific on purpose. The "not Idle" sentence and the activity-based format string still describe the real reason, and for now that reason is still the only one that produces these codes. If other causes are added later, that text will need another look.

The enum definition, wherever the codes are computed, and any other switch or comparison in the project need the same rename. I still need to search for those, including any serialization or string use of the member names. Tests should confirm that a disallowed code still shows the error without reaching confirmation. The consent code should still add the not-idle note. The database path should still show its own caption and not the generic "Cannot ..." one.